In LatLonDisplayedInRotatedItem, the local that holds the converted screen point is named latValueOfCenter. The name is misleading: the value is the on-screen position of an arbitrary lat/lon, not a latitude or a center. Rename it so the visibility check reads correctly, with no change in behavior.

The method converts the given LatLonPoint with LatLonToXy(latLon, true) and keeps the result in a local called latValueOfCenter. It returns true when that point is non-null and its X lies between 0 and ScreenInformation.Width and its Y between 0 and ScreenInformation.Height, bounds inclusive. The variable holds an XyPoint in screen coordinates for whatever point was passed in. It has nothing to do with latitude alone or with the map center, so the name probably survives from copied code and misleads readers. I'm renaming it to screenXy to describe what it really holds.

This is a purely local rename. The null check, the inclusive comparisons, the return values and the call to LatLonToXy all stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. Existing behavior tests are enough. If there are none, one test should still cover a point exactly on the screen edge returning true and a point just outside returning false.